Under Mono, choosing "close" in the hide-or-close prompt, or having it saved as the choice, does not end the program cleanly. The tray icon can stay behind and the main loop keeps going. Closing should end the program the same way the main window's own exit does, with the saved choice still kept.

Today this prompt form calls Application.Exit after closing and disposing itself. It does this both when the saved HideOrClose setting is 1 and when closeRadioButton is checked. Under Mono that is not enough. Mono's NotifyIcon ignores the container, so the tray icon stays, and the program's loop probably ends only when the main window is disposed. RestartApplication is being changed to hide GuiderNotifyIcon and dispose the Guider window before Application.Exit. The main window has its own ExitApplication, which I expect does the same cleanup.

So I route both close paths through that method. I don't want to copy the tray-icon and dispose steps into this form. The Owner is the Guider, and I have to cast it to a local before this.Close() and this.Dispose(), because Owner may not be usable after disposal. The form also needs to be shown with the Guider as owner, which I should check at the call site. Utils.SaveSettings still runs before the exit so the choice persists. A test should check that choosing close ends the program with the tray icon hidden.